Each time a photo is viewed on this screen, the delete-photo handler gets attached again, so one delete runs it several times. It also stays attached after the screen is gone. Separately, the photo-inserted state gets cleared even when the user never deleted the photo. Each delete should be handled once, and the state should be cleared only on a real delete.

Right now ShowFoto adds Instance_DeletePhotoDone to AlriZoContext.Instance.DeletePhotoDone on every view and never removes it. After a few views, one delete fires the handler that many times. The comment says the effects are idempotent, but the event is on a long-lived singleton, so it also keeps this screen alive after it is destroyed. The fix is to remove the handler right before adding it, since removing one that is not attached does nothing. That keeps at most one subscription without needing a flag to track it. I also detach it in OnDestroy before calling base.OnDestroy. Moving the subscription into a lifecycle method would be more invasive, because it is meant to be active only once a photo has been shown.

The second problem is in the branch that sets ActivityHelper.Check. When the preceding condition does not hold, the plain else sets FotoIngevoegd to false, even if the user never deleted anything. I change it to clear the value only when _fotoVerwijderd is set. When neither branch applies, the existing state is left alone. I still need to check that _fotoVerwijderd is set on every delete path, including inside Instance_DeletePhotoDone. Tests should cover three things: that several views followed by one delete run the handler once, that no handler runs after the screen is destroyed, and that leaving without deleting keeps FotoIngevoegd unchanged.